The air-system enums (equipment class, system type, supply-air sizing and reset, heat/cool source, performance option, DX config, direct heat, fans, ventilation, economizer, humidifier, split-system compressor, sizing method) have been redefined with new member names. This single-fan dual-duct VAV defaulter still uses the old names, so it no longer matches the types it depends on. It should assign values from the current enums that describe a coherent chilled-water air handler. That way new projects using this system start from sensible defaults. The numeric defaults it already sets should stay as they are.

Right now this defaulter fills in every part of a single-fan dual-duct VAV system using the old enum members. It sets `AS_EquipmentTypes.VAV` with `AS_SystemTypes._1FDDVAV`, `Fixed` sizing and `Constant` reset for both coils, and `Electric` cooling and `HeatPump` heating sources. It also uses `ByDesignCondition` and `DX1Circuit` for every coil, `NoDirectHeat`, `Draw_Through` and `Blow_Through` fan types, `Managed_By_Central_Plant` fan configuration, a `BaselineTemp` economizer, and a `Single` split-system compressor. The enums have since been reworked with prefixed names, and the other defaulters are moving to them as well. So this file has to follow, or it stops building against those types.

I don't want a purely mechanical rename. Several old values don't carry over as the same concept, and the new set lets me state what this system actually is. The equipment class becomes a chilled-water AHU and the system type becomes the one-fan dual-duct VAV member. With that class, the cooling source is chilled water, and heating and preheat are hot water. Precool also becomes chilled water. The humidifier becomes direct steam injection with a steam heat source.

Supply-air sizing becomes "at supply temperature" and reset becomes constant temperature with the fan on. That matches the fixed 55 and 95 setpoints. The performance option maps to the ARI performance member, the DX config to single-stage, single-circuit, and the direct heat option to the compressor-kW member. Direct heat type for heating, preheat and the split system becomes electric resistance.

For the fans, the supply fan becomes forward-curved, with performance given as total static pressure across the fan. Fan control becomes one cooling speed and one heating speed, and all three fans are configured blow-through. The return fan and second supply fan keep `Used = false`, and their fan type becomes "not used", which agrees with that. The economizer is also off, so its type becomes "none". Ventilation control becomes proportional and the vent sizing method becomes sum of space requirements. Free-cooling type becomes direct, the split-system compressor becomes variable-speed scroll VRF, and the air-system sizing method becomes peak zone load by individual peak space loads.

Every numeric default stays exactly as it is. That includes the 55 and 95 supply temperatures, the 65 and 90 reset temperatures, the 11 EER and 3.3 COP, the 4.2 preheat COP, the −15 heating cutoff against the split system's −4, the CO2 limits of 100 and 700, the 30/100F humidity setpoint, and the fan KW curve from 0.21 to 1.

There are a few edge cases. `PreCool.DirectHeatType` stays `AS_DirectHeatTypes.Electric`, so I need to confirm that member still exists in the reworked enum. Several comments still mention the old names, for example "VentType is Constant", "VAV class ... 1FDDVAV" and "Constant fan control". Those comments no longer match the code and need a look. The `as FreezableDictionaryBase<int, float>` casts on `KWvalues` are untouched. They still depend on `KWvalues` being that type, and I'm not changing it here. Any other code that compares against these enum members, such as serialization or UI mapping, probably needs the same update and should be checked.

A test should create this defaulter, run each populate method on fresh objects, and check the important enum results. It should confirm the equipment class and system type pair, chilled-water cooling with hot-water heating and preheat, "not used" fan types on the disabled fans, and the "none" economizer type. It should also check that the unchanged numbers come through, including the last KW entry of 1 and the 0.3 humidity setpoint. The KW writes should not throw.